Customer import has two mapping bugs. If a CSV header row has more than one column that exactly matches a mapping entry for the same target field, that field gets mapped more than once. Separately, when a nested target path is walked, field info kept from an earlier level can cause the value to be written twice, or to the wrong member. Each target should be mapped and assigned exactly once.

In the exact-match step, the `Where` that filters against `tryMap` only checks what was already in `tryMap` before this `AddRange`. Two header cells that map to the same `Value` both pass that check and both get added. I want to keep one entry per target, comparing values case-insensitively as the rest of the code does. So I group the candidates by `kv.Value.ToLower()` and keep the first of each group. That keeps the earliest column, which is probably what a user expects. A test should feed a header row with two columns mapping to the same value and assert that `tryMap` has only one entry for it.

In the path walk, `lastPropertyInfo` is reassigned at every level. When a level resolves to a property, though, `lastFieldInfo` keeps whatever an earlier field level set. The existing comment even says both branches may run. Clearing `lastFieldInfo` when a property resolves fixes that, so at most one setter runs, and I'll rewrite the comment to match. The field-resolving branch probably needs a look to check that it also clears `lastPropertyInfo`. A test should use a path that goes field, then property, and check that only the property is written.